Saving a publication order only persists a fixed set of fields, so the invoice title a member enters is lost. The association ordering page also posts a different set of form fields than the material page. Both pages need to save through the same method, and fields a page never sends should not be written.

Today `SaveMaterialOrderBook` uses a hard-coded `fields` array covering order ID, company, e-mail, pay date, transfer details, contact, mobile, phone, `IsBill`, `BookNum`, `PayPrice`, `BookList` and `BillList`. `BillTitle` is missing, so an invoice title posted from the association page never reaches `Register_MaterialOrderBook`. The association page also posts a different field set than the material page, for example a contact mobile instead of `Mobile`. If every listed field is always written, keys that are absent from `ht` probably get written as empty or null and clear existing columns.

Rather than keeping a separate list for each page, I add `BillTitle` to the array and trim it to the keys actually present in `ht`. `BookList` and `BillList` are always kept, because the code that follows probably parses them as child lists even when they are empty. A test should check three things: the association save stores `BillTitle`, the existing material-page save still succeeds, and saving after payment is confirmed is still rejected.